When a forced logout arrives before any screen state is active, for example during startup or scene loading, the game crashes. Afterwards, returning to the main menu should not try to enter an invalid state. The player should end up on the login screen.

Today `OnForceLogout` reads `ScreenStateMachine.GetActiveState()` and immediately compares `activeState.Name` against the Cyrevio and Rivals ingame state names. If no state is active yet, that dereference throws. The main-menu path in the other block has a gap too. It calls `SetActiveState(MainMenuTargetState.ToString())` and then resets the target to `GameHubMenuStates.Invalid`. So if the target is still `Invalid` at that moment, it asks the state machine for a state named "Invalid", which probably doesn't exist.

My fix has two parts. When there is no active state, I set `MainMenuTargetState` to `Login` and return, deferring the logout until the menu comes up. I prefer that to forcing a state switch while nothing is loaded. In the menu-entry path, I fall back to `Login` whenever the target is `Invalid`. Tests should cover a forced logout with no active state (no exception, lands on Login) and a menu entry with an `Invalid` target (lands on Login).